The AutoLine export code depends on a patched NPOI that adds a write-sheet event to CT_SheetData. The project now has to build against stock NPOI 2.4.1 from NuGet, and that version has no such event. As a result the GARRIVAN sheet handlers and the step decoding call no longer compile. Excel exports and step decoding should keep working as before on the stock library.

Right now the GARRIVAN_fnSheetData_OnWriteSheet and GARRIVAN_fnSheetData_OnWriteSheetTitle handlers take a CT_SheetData.EventWriteSheet argument. That type exists only in the patched NPOI. The other export files are moving to a BTSDALib-side BtsExcel.EventWriteSheet, built from a sheet and a sheet index, and the writers get called directly in place of being hooked to an event. In this file I retype both handler parameters to BtsExcel.EventWriteSheet and add an alias using, the same way the sibling files do. An alias keeps the NPOI.OpenXmlFormats.Spreadsheet using in place without making the name ambiguous. The handler bodies stay as they are. Wherever these handlers are subscribed or invoked, the code probably still needs a look to confirm that it now calls them directly after the column widths are set.

The ProtoStep.Decode call in the channel setup gets a fifth argument, false. This follows the other call sites that pass false for the same overload. MainStep still has to be decoded before the BackCharging branch reads MainStep.ListStep. A test should export a GARRIVAN sheet and check that the title row comes before the data rows, and that the step limits read by the BackCharging branch come out unchanged.